The challenge definitions do not compile against the Challenge constructor. Callers pass named arguments under outdated names, and many of them leave out the trailing description contents and optional settings, such as a completed challenge that only gives a level prerequisite. Challenges should be constructible with only the arguments that matter. Missing description slots and completed-state settings should fall back to sensible defaults.

Right now every parameter of the Challenge constructor is required, from descriptionContent1 through testCompleted. A completed practice-puzzle challenge that passes only one description content, a bucket and minimumCompletedStoryLevelIdPrerequisite therefore cannot bind. The call sites also use old argument names like challengeId, price, bucketId and requiredLevel, which match nothing. I'll rename the call sites to the real parameter names: id, xp, description, descriptionContent0–2, challengeBucketId, statsToWatch, enhancer, calculateStartingValue and testCompleted. I'll also give the constructor defaults from descriptionContent1 onward. Overloads would multiply quickly, so defaults are simpler.

The defaults are null for the content strings, stats, enhancer and delegates. The bucket gets default(ChallengeBucketId), and the level prerequisite gets -1, which is the value some existing callers already pass explicitly. The constructor body probably needs a look to be sure it tolerates null statsToWatch and null delegates, since completed challenges already pass null. Tests should build a completed challenge with few arguments and check that the prerequisite is -1 and the delegates are null. They should also check that the description contents keep their order.